The dance group info list message (GameMsg_S2C_SendDanceGroupInfoList) can only be decoded on the client. It cannot be written back out. Several other server-to-client messages are gaining the same ability. This one needs to serialize to the same wire layout its decoder reads, so it can be round-tripped and built in tools or tests.

Right now the class decodes a begin index, a count and a total, then a list of DanceGroupInfo. It has no override for doEncode. I'm adding one that writes the fields in the same order and with the same widths: PutUInt for m_nBeginIndex, PutUShort for m_nCount, PutUInt for m_nTotal. After that comes a ushort length prefix for m_GroupInfoList and each entry's own doEncode. I still need to check the decoder to confirm these widths and that the list is length-prefixed with a ushort.

This follows the pattern used in the sibling messages. A null list is written as zero entries. A null element falls back to a freshly constructed DanceGroupInfo, so the byte stream stays consistent instead of throwing. I'm relying on DanceGroupInfo already exposing a doEncode, which needs verifying.

A test should encode a populated instance and decode it again, checking that every field matches. It should also cover the null-list case and confirm the output decodes to an empty list.